In Player1's Update method, the sprites for the skill icons and the state indicator sit in local variables with cryptic three-letter names: cor, nap, rel, non, big, sma and sil. Nothing tells a reader which sprite belongs to which skill slot or which player state. That makes the skill-icon switch and the state switch hard to follow, and a wrong sprite is easy to assign there. The variables should get names that show their role: which skill image and which state image each one holds. Game behaviour must not change at all.

Right now Update loads seven sprites by path on every frame. Three come from "Game1/1", "Game1/2" and "Game1/3" and are the skill icons. The other four come from "Game1/#0" through "Game1/#3" and are the state indicator images. Their names are cor, nap, rel, non, big, sma and sil. A few hint at meaning: big is used when the player scales up to 1.5, sma when it shrinks to 0.17, sil when silent becomes true, and non in the default case. Others, like cor, nap and rel, are unclear. To know which picture goes where, you have to line up load paths against switch cases.

That is the whole problem: readability. In the randskill1 switch, cases 1, 2 and 3 set the Player1_Skill2 image to cor, nap and rel. That matches the load order of "Game1/1", "2" and "3", but the names don't show it. In the state switch, case 1 uses big ("#1"), case 2 uses sma ("#2"), case 3 uses sil ("#3"), and default uses non ("#0"). I'll rename them to follow the numbering. The skill icons become skill1Pic, skill2Pic and skill3Pic. The state images become state1Pic through state4Pic, with state1Pic as the "#0" image that the default case shows. Tying each name to its slot makes any future mismatch between a case number and a sprite easy to spot.

I could name the state sprites after effects like bigPic, smallPic and silentPic. But the skill switch has no descriptive meaning in the code to draw on. Numbered names for both groups keep one scheme and follow the resource paths. One catch: the state names start at 1 while the resource names start at #0, so state2Pic is "#1". That offset only lives in the declarations, which sit right next to each other, so it's easy to check.

I am keeping this a pure rename. Loading sprites with Resources.Load every frame, and calling GameObject.Find on every skill switch, are both wasteful. Moving them into Start or cached fields would help performance. But that changes when loading happens, and it belongs in its own change with its own checking. Here every path and every assignment target stays identical.

I need to update every use of the old names: the three assignments in the randskill1 switch, and the four state assignments (case 1, case 2, case 3 and default). The variables are locals inside Update, so nothing outside the method can refer to them and no other file changes. I should still search the method for any stray use of the old names so the build doesn't break.

There is no logic to test directly. What matters is that each case still shows the same image. A play-mode check should confirm three things. First, randskill1 values 1, 2 and 3 put the "Game1/1", "Game1/2" and "Game1/3" sprites on Player1_Skill2. Second, state cases 1, 2 and 3 show "#1", "#2" and "#3". Third, the default case shows "#0". A clean compile shows no old name was left behind.